The single-probe branch of the probe description in this view-model item stores the converted local coordinate in a variable named just `p`. That name is cryptic beside the other cases. Rename it so the code says what the value is, with the displayed text unchanged, so the switch is easier to read and maintain.

In the `ProbeKind.Single` case, the code calls `repository.ConvertToLocalCoordinate(Model.X, Model.Y)`. It puts the result in `p`, then formats `p.X` and `p.Y` through `repository.ConvertCoordinate`, along with the layer name and net. A one-letter name says nothing about the value. Worse, switch-case locals in C# share the scope of the whole switch block, so a short name like `p` could easily clash with or be confused for a variable in another case such as `ProbeKind.Diff`, which builds its text with `result`. Calling it `localPoint` states that it is the point converted to local coordinates, which is what separates it from the raw `Model.X`/`Model.Y`.

This is only a rename inside one case. The format string, the conversion calls and the output stay exactly as they are, so no other code needs to change. I still need to check that `localPoint` is not declared in any other case of the same switch, because that would be a compile error. No new test is needed beyond the existing behaviour. If a test pins the Single-probe description string, it should keep passing unchanged.